Competition events cannot read their leaderboard. Their component only logs that competition events are deprecated. The competition window needs to show the ranked scores for the event's leaderboard key through the game backend, so players can see where they stand and get the reward for their tier.

Today the competition component's Awake only logs an error saying competition events are deprecated, and the component has no way to read scores. The game backend service now registers a leaderboard module next to the player profile and social modules. Its GetLeaderboard takes a key, a success callback that receives an ILeaderboardRemoteAdapter, and an error callback that receives a GameBackendServiceException. I'll add a thin public GetLeaderboardScores(leaderboardKey, onSuccess) to the component. It forwards to GGServices.GetGameBackendService().GetModule<LeaderboardGBSModule>().GetLeaderboard. I'm not adding a second backend path, because the module already owns that request.

For errors I log a warning that includes the key and error.Message, and I don't call the callback, so callers only ever get a board. A view waiting on the callback then just stays as it was. I'll leave the Awake log alone. A test should boot the game and post two players' scores to "winter_cup". It should then open the competition window and check the names and scores in rank order and the tier rewards.